When the report is generated, the date criteria the user chose are not passed along, so the printed or exported report gives no hint of which date range it covers. Whenever a begin or end date is enabled for the transaction date, posting date or input date, its value should appear on the report.

Right now the method builds a DataSet, adds its tables and then calls ReportHelper.AppendExport with popupEditE1.ResultValue to record the export type. The six date pickers (dateBegin, dateEnd, postDateBegin, postDateEnd, inputDateBegin, inputDateEnd) filter the data, but their values never reach the report, so the layout has nothing to show. I'll add each enabled date to ds through ReportHelper.AppendFilterText, keyed by the control's name and holding its Text, and do it just before the export call. That way it follows the same pattern as the existing export helper instead of building an ad-hoc table.

Each picker seems to have a Checked state, so I only add a value when it is checked, and ranges left open stay off the report. I'm using the Text property, so the date shows in whatever format the control displays. The report templates probably need fields bound to these keys, and I still need to check how AppendFilterText stores its values. A test should confirm that checked dates show up under the right keys and unchecked ones don't.